The land data filter handles conversions in two directions, owner-to-editor and editor-to-display. Its switch still uses the old direction names ToEditor and FromEditor, which no longer match the renamed ConversionDirection values. The filter should again work with the grid's current direction names.

The filter switches on conversionArgs.Direction. In the ToEditor branch it casts the value to a String, maps the code strings to sentinel decimals such as -102, and otherwise calls Convert.ToDecimal. Any other text that does not parse as a decimal makes that call throw. In the FromEditor branch it sets Handled so the grid uses the string this branch returns. The ConversionDirection enum is being renamed, so ToEditor becomes OwnerToEditor and FromEditor becomes EditorToDisplay. The two case labels have to follow the new names, or this file stops compiling. I am only renaming the labels. The parsing and the Handled behaviour stay exactly as they are.

The tricky part is being sure the old values map one-to-one onto the new ones. I pair FromEditor with EditorToDisplay because that branch produces the display string. If the enum gains directions that neither case covers, I need to check what the switch's fallthrough or default does with them. Other filters and call sites that use the old names probably need the same update. A test should confirm that each code string still turns into its sentinel on OwnerToEditor, and that EditorToDisplay still marks the conversion handled.